The shared enums that the result translator code uses are moving to an upper-case naming style. Origin handling, along with the X and Y coordinate translators that fetch the origin, still uses the old member names and will stop compiling. Origin should also take part in the calculation and unique-key contracts that other translator components follow.

Right now the `OriginType` setter returns early when the value has not changed. The one exception is the marked origin, which always recomputes because the crosshair may have moved. The setter then switches on `OriginTypes.CenterOrigin` and `OriginTypes.MarkedOrigin`. The `OriginTypes` members are being renamed. The centre case becomes `CENTER` and the marked case becomes `CURRENT_CROSSHAIR`, since what it really tracks is the current crosshair. I need to carry the rename into both the early-return guard and the switch labels. If the guard kept an old name, or if I mapped it to the wrong member, the crosshair origin would stop refreshing when it is set a second time.

The translators look up the origin through `ResultTranslatorInterfaces.Origin.ToString()`. That member becomes `ORIGIN`. The lookup is keyed by the string form, so whatever registers the origin under that key probably has to change as well, and I still need to check where that happens. I am also adding `ICalculate` and `IUniqueKey` to `Origin`'s interface list. Origin already holds a `_uniqueKey` field, but I need to confirm it provides every member those interfaces require. The inline comments still use the old names and are worth updating. A test should check three things: setting `CURRENT_CROSSHAIR` twice recomputes the origin, setting `CENTER` twice does not, and both coordinate translators still resolve the origin through the renamed key.